In the right-click popup menu, the entry under the mouse pointer shows the highlight image with no visible label. The text disappears exactly when the user is pointing at an entry. The highlighted item should show its label drawn over the highlight, so users can read what they are about to pick.

The owner-draw handler paints the selected and enabled item's text with DrawString first. Then, in the selection branch, it calls DrawImage with imgSel across the full e.Bounds. The highlight image therefore covers the label that was just drawn. Unselected items are not hit by this, because their only background step is FillRectangle with the brush. The fault is purely the order of painting. I'll move the selected-text block so it runs after the background branch and before the icon is drawn. I won't change the condition. It stays limited to sel && Enabled, so whatever the code after it does for other items, and for the icon, should be untouched by this change.

The test should open the menu and hover over an entry to select it. Within that entry's rectangle it should check for two things: the highlight colour, which is probably the dominant colour of the selection image, and black pixels from the label. Checking both pins down that the label now sits on top of the highlight.